The summary report groups readings by measurement unit, not by channel. When two channels share a unit, such as two wind speed sensors both in m/s, their readings end up in a single summary row. That row's statistics mix both sensors. Its label also gets the "*" history-changed marker, and the report-wide history-changed flag is raised, even though neither sensor's history changed. Each logged channel should get its own summary row. The "*" marker should appear only when a channel really moves to a different sensor history within the reported range.

Right now orderDataPointsPerMeasurementUnits finds the applicable sensor history for each data point with FindSensorHistory and AppliesTo. It then buckets the point under sh.UnitsString in a SortedList keyed by string. Both processDataSimpleCollectionOfTuples and the direction-aware variant loop over those buckets and build one channel summary per bucket. Inside a bucket, the first history seen sets SensorHistoryStart. Any later history that is not ReferenceEquals to it adds "*" to the label and sets the report-wide flag. So two different sensors that share a units string look like one channel whose history changed. That is the cause of both the merged rows and the false marker.

The direct fix is to key the buckets by sh.Channel, an int, instead of the units string. Points go to the channel their sensor history belongs to, and the existing "second distinct history" check then means what it says. I could instead build a composite key of units plus channel. That would split a single channel into two rows if its units changed partway through the range, and losing the "*" in that case would hide a real history change. I keep the method name to avoid touching callers, although it no longer matches what the method does. I update the doc and inline comments to say "channel" instead of "unit group".

Because the key becomes an int, row order changes. Rows now follow ascending channel number instead of alphabetical units, which is probably more natural for users, but it is a visible difference. Points with no applicable history are still dropped, so a channel with no matching points still produces no row. In the direction variant, the DirectionBins instance stays shared across every bucket. Its comment now says channels, and later channels' prevailing direction still includes earlier channels' directions. I leave that behaviour as it is here.

Tests should cover three cases. First, two channels with identical units produce two separate rows, with no "*" and no sensorHistoryChanged flag. Second, rows come out in channel-number order. Third, one channel whose sensor history is replaced within the range still yields a single row with "*" and the flag raised.